When a report fills in custom names, a text value that only looks like a number should reach the sheet exactly as typed. A code such as "1,2,3" or a note reading "NaN" should stay that text, not become a number or lose its commas. Separately, the custom-names editor should show the first name's own format type as soon as it opens. Saving without edits must keep that name's number format.

The report template's first row fills #Project.Client#, and values like Amount carry a numberFormat so they go into the sheet as numbers. My guess is that the writer tries to parse every substituted value as a double with loose rules. Under those rules a thousands-separated string like "1,2,3" can pass as a number, and "NaN" parses as a special double. The cell then holds a numeric value and reads back as something other than the text typed. The fix probably belongs in that number detection: only values that clearly are numbers, or that come with a numberFormat, should become numeric cells, and anything else stays text. Real amounts like 1234.5 with '#,##0.00' must still come out formatted. I'll add Code='1,2,3' and Note='NaN' to the test project, put both in row 0 of the template, and assert that row 0 reads "Report for ACME", "1,2,3", "NaN".

In the editor, the names tree is loaded and filled before the format-type file and the type combo. So when the first node is selected, the combo has nothing to select yet. I'll load format types first, each in its own try with a MessageBox on failure. The editor test then gives Client a Number format and checks two things: that _comboType shows "Number" on open, and that saving without an edit keeps numberFormat '#,##0.00'.